The HtmlEditor tests never open the editor's About window, so that dialog goes untested. Extend the existing editor test to also open About from the menu and check that a window titled "关于 HtmlEditor" appears. Also switch the count-equals-zero checks in the menu service test to xunit's empty-collection assertion.

The editor test runs on the UI thread through Ui.Run. It sets the value, switches to the source view and back, and applies the bold toolbar command, asserting "<b><p>Hello</p></b>". It ends by calling form.Close() inside that block. The About handler, 关于ToolStripMenuItem_Click, is never invoked. It probably opens a modal dialog, and that would block a plain Ui.Run call. So I register a Ui.Answer callback before the click. The callback records the dialog's Text and closes it, which lets the click return. Then I assert the recorded title outside the UI block. I click on a fresh HtmlEditor so the About check doesn't depend on the editor form used earlier. I also drop the trailing form.Close() from the first block. I still need to confirm that leaving that form open doesn't break later tests. I rename the test so its name says it covers About too.

In the menu test, the two Assert.Equal(0, ….Count) checks on DropDownItems become Assert.Empty. That is the assertion xunit prefers for this, and a failure shows the collection's contents. Behaviour stays the same.